When a recorded session is replayed, the instructor's screen does not show the telemetry panels of the machine that was recorded. The instructor cannot see values such as the dumper's RPM or its pedals during playback. In Replay mode, the instructor's telemetry panel and dashboard should show the recorded machine's panels, fed by the replayed telemetry. This gives a replay the same information the instructor saw live.

Today the simulator FSM's Exercise state enables cameras and sets the workflow status, but nothing in it checks the simulator mode. In Replay mode the exercise runs with no instructor telemetry screen. The real HCOM_PI_Telemetry and HCOM_PI_Telemetry_Dashboard components already put the HUD vehicle data's telemetry panel and dashboard panel into their places. They only need a screen to host them and a way to learn which machine was recorded. I will register a Replay screen that holds a "Telemetry" object with a placeholder and a "TelemetryDashboard" object. The dumper's dashboard (with an RPM slider) and its pedals panel go in as the HUD data resources. An FSM action in the Exercise state shows the screen only when ISimulatorModes reports Replay mode. The ReplayInstaller must bind a ReplayFileManager that opens the recording's file so the screens can read its session. I reuse the production components instead of building a separate replay-only panel, so the test exercises the real wiring.

The test records a short drive, then plays Replay.xml for a few seconds. It should check that the dashboard's RPM slider exists and holds the same RPM that ITelemetryService reports. That value must be positive, so the check proves the slider is fed by replay. The test should also check that the telemetry panel replaced its placeholder and did not sit next to it: the CanvasGroup has exactly one child, and that child contains the pedals panel. The replay is stopped in a finally block so that later tests start clean.